When a round fails and the player taps "reproduce" to try again, step 1 reopens on whatever category tab was used last. That tab keeps the previous round's material list, so it can show items that are no longer in stock, such as 淀粉, and today's items may be missing. The second round should list only today's stock on every tab, and the player should still be able to finish it into a production line.

The step 1 reset path hides the sweet, dairy and colloid result images and sets _magma to null. Its comment says _lastSelectType is kept deliberately, so that reopening the same category reuses its list. That shortcut breaks after a failed round. If the player opens the same category they used last, probably the colloid tab, the view assumes its list is current and does not rebuild it. The old entries stay on screen. Clearing _magma alone does not help, because the cached category is what decides whether the list gets rebuilt. I will set _lastSelectType to CandyMaterialsType.None in the reset and update the comment to match. I prefer this to forcing a rebuild on every tab click: the caching stays in place inside a round, and only the stale memory across rounds goes away. I still need to confirm that None compares as different from every real category in the open-tab check, and that nothing else reads _lastSelectType after the reset.

The test plays a first round with 麦芽糖, 牛奶 and 淀粉 up to production, then taps reproduce on the failure view and opens the colloid tab first. It asserts that 明胶 is listed with button=on and that 淀粉 does not appear. It then picks 明胶, 白砂糖, 牛奶, 草莓, 花生 and 香精, produces, and checks that the line view names 棉花糖. It also checks that no exception reaches the log.